A few files carry clutter that no longer earns its place. Some have using directives for namespaces they no longer use, such as dalnoRio.DB in two application files and System.Collections.Generic in the EventManager tests. The tests also keep their own static copy of TimingDb's data folder. I'd like these removed so the code says only what it needs and the tests read the data folder from its single source.

EventManagerTests defines a static readonly DataFolder that is just TimingDb.DataFolder under another name. Dispose uses it to delete each event file listed in the master events table and to remove the folder once it is empty. EventFile uses it to build the connection string for one event's database. Because the copy is taken once when the test class is initialised, it only repeats the source and could drift from it. If TimingDb.DataFolder is ever computed or depends on configuration, which I'd probably expect, the cached value might go stale. Referring to TimingDb.DataFolder directly at each call site avoids that and removes an alias readers have to look up. The class comment already says event files land in TimingDb's data folder, so the code now matches that description.

The System.Collections.Generic import in the test file looks unused once I check what remains. The dalnoRio.DB imports in the two other files also appear unused. This is a behaviour-neutral cleanup, so no new test is needed. The existing EventManager tests should still pass, and in particular they should still clean up event files and the empty data folder.